The generic ADO repository cannot read from a company database other than the one its connection already points at. Callers that know the acting user's connection string need filtered and paged reads against that database. Expression filters also do not work when they compare against values: the generated condition expects parameters that never reach the query. Tables prefixed GNL_ or BYO_ are not routed to the Genel and Buro connection groups by their prefix. The repository also still references the logs models project, which it should not depend on.

Today the connection group is picked with `TableName.In("GNL_")` and `TableName.In("BYO_")`. `In` probably tests whether the value equals one of its arguments, so a name like GNL_SOMETHING never matches and the group stays unset. The intent is prefix routing, so `StartsWith` is the right test. A test should check that GNL_ names map to `DbConnectionGroups.Genel` and BYO_ names map to `DbConnectionGroups.Buro`.

`ExpressionHelper.GetWhereClause` now returns a `WhereClause`. Its `ToString` gives the SQL, and its `DynamicParameters` hold the non-null values that columns are compared against. The paged `GetWithFilter` already interpolates `filter` into the SELECT, but it hands Dapper `null` for parameters, so any placeholder fails. Passing `filter.Parameters` fixes this. A test should run a filter that compares against a captured local value and check that the right rows come back.

For reads against a different database, I want `GetWithFilterAsync` for both the expression filter and the string filter, and `GetAllAsync`, each with a connection string argument, to match the interface. Threading a connection through every query method would mean duplicating the SQL building. All of these reads go through the `Connection` property, so I can swap it for the length of one read instead. A private helper creates a connection of the same concrete type with `Activator.CreateInstance`. That keeps the repository free of any one provider. The helper sets the connection string, assigns the new connection to `Connection`, runs the existing synchronous method, and restores the original in a `finally`. The new connection sits in a `using` so it is disposed afterwards. Dapper probably opens and closes a closed connection on its own, so the helper does not open it explicitly.

For edge cases: a null or empty connection string, or a repository with no `Connection` yet, just runs the read on the repository's own connection. A failing read must still leave the original connection in place. Tests should cover both the fallback and the restore after an exception. I'm dropping the two `DalnoTra.RalvaroLogs` usings. What they supplied should now come from this project, probably including the user and enum helpers. I still need to check that nothing else in the file uses those types.